Matching on a spec with more than one subfield code, such as "245ab", checks only the first named subfield. Two records whose titles share $a but differ in $b are wrongly treated as the same and merged. Matching should compare every named subfield. Non-identifier fields from 1xx on should be compared as whole values, not cut to their first word.

Today `Keys` takes `code.Substring(0, 1)`, so for "245ab" it pulls only $a. "The cats :$bfirst." and "The cats :$bsecond." both reduce to "the cats", and the merge goes ahead. Separately, any key that is not a title goes through `Id`, which keeps the first word without hyphens. That suits 0xx identifiers like 020 but is wrong for 1xx and later fields, where the full value matters.

When the spec names more than one code, I will gather the matching subfields of a line in field order via `rda.Subfields` and join them with spaces into one value. I am not emitting one key per subfield, because that would still match on a shared $a alone. The lower-case, strip-closing-punctuation rule will then apply whenever `title` is set or the tag does not start with "0". A field with none of the named subfields joins to empty and is skipped. The position offset applies to the joined string.

The test should pin down two things. An exact "245" match ignores trailing "." against " /" and copies the 020. "245ab" with differing $b does not merge.